The menu tests, like the other engine test classes, repeat the same small chores by hand. They hide a group of scene objects before a frame runs, either with a loop over an inline array or with a line of SetActive(false) calls. The "no exception was logged" check is also either a private helper in this class or an inline assertion copied into many tests. The tests should read as statements of intent, so the setup and the clean-run check look the same in every test class. What each test asserts must not change.

Today the menu test class has its own private static AssertClean, which asserts that Engine.Log holds no line starting with "Exception". Other test classes write that same Assert.DoesNotContain inline at the end of their tests. To hide objects, tests either build an inline array and loop over it calling SetActive(false), as with the settings and shop panels or the sound icons, or they string together separate SetActive(false) calls, as on the daily-reward claim and the video-ad rig. It is the same intent written several ways.

The cause is simply that EngineTest, the shared base, has no such helpers, so each class grows its own. I'll put protected static helpers on EngineTest: a Hide taking params GameObject[], plus a matching Show, and AssertClean moved up with exactly the same predicate. A params array means call sites can pass a handful of fields directly or hand over an existing array such as random.Tasks or the level starts. Once the base defines AssertClean, the private copy in this class has to go, or it would hide the inherited one.

Since I'm in the base anyway, I'll add a few readers the other classes want. Shown returns the indices of the active objects. Keys reads a PlayerPrefs family numbered from 1, and Only builds a one-hot array to compare against it. Six and Animated build placeholder sets, and Animated replaces the inline Animation-array builder in the customer rig. One edge to watch: Hide over an empty array is a no-op, and a null element would throw just as the old loops did. Behaviour stays identical.

Nothing new needs testing directly. The existing tests are the check, and they should pass unchanged with the same assertions, including that the daily-reward objects become active after a frame. Any other test files that still carry inline exception checks or hide loops probably need a look so the convention is consistent.